The power consumption table in exported PowerPoint decks goes wrong near the limit. Whether it is split is decided by the count of environmental entries, but paging counts built table rows, including the total row. After a multi-slide table, the next content lands on the leftover unfilled source slide instead of a fresh blank one.

Right now the split decision calls TooManyRows with environmentalSummary.Environmentals.Count. The paging in HandleMultipleSlidePowerConsumptionTable instead works on dataTable, the rows built by GetEnvironmentsRows: component rows plus a total row, split into ceil(rows / 7) slides. Because the two counts differ, a summary sitting just under the threshold by entries can produce a dataTable that is over it once the total row is added. It then goes down the single-slide path and probably overflows. The fix is to pass dataTable.Count, so the decision and the paging count the same thing. I won't recount environmentals with a +1 fudge, because that would break quietly if GetEnvironmentsRows changes.

Second, the multi-slide path returns the number of slides it filled. Adding only that to counter leaves counter on the unfilled source slide. It needs one more step to get back to the blank template. A test should use an entry count where adding the total row moves it past the limit, and check the slide count and where the next section lands.